Scanning GS1 codes gives wrong expiry dates and batch numbers. If the GTIN itself contains digits like "17250101", the parser takes that as the (17) expiry date. If the batch number contains "10", as in "A10B", only the part after the last "10" is kept ("B"). Dates with day "00", which GS1 uses to mean the end of the month, are also rejected as invalid. The GTIN, date and batch should each be read whole, so the product card shows the real expiry date and lot.

Right now, once a valid GTIN is found after "01" or "02", the parser sets posIndex to posCheck01 + 2 or posCheck02 + 2. That is the first GTIN digit, not the end of the GTIN. It copies the same value into posIndex10. The date search then starts inside the GTIN, and so does the later batch search. A GTIN such as 05901725010105 has "17250101" in it, so the "17" inside it is found first. Those digits pass as a yyMMdd date, and the real (17) field further on is never reached.

The batch logic has a second fault. Every "10" found after posIndex10 adds a candidate: the rest of the barcode from that point on. LastOrDefault then picks the final one. A lot like "A10B" gives two candidates, "A10B" and "B", and the shortest one wins. Since each candidate already runs to the end of the string, the first "10" after the date is the one that holds the whole batch.

So I'll set posIndex to the position just after the 14 GTIN digits for both the 01 and 02 branches, and drop posIndex10. The batch search will begin at posCheck17 + 6 and take FirstOrDefault. That offset is only right if posCheck17 ends up at the first date digit, not at the "17" itself. The code that sets it sits between these two places, and I still need to check it. If posCheck17 points at the "17", the offset must be + 8. I'm keeping the simple IndexOf approach and not writing a full AI-by-AI parser with FNC1/GS separators. The other fields and the early returns stay as they are, and this fixes the reported cases with little churn. The result is still null when no "10" follows the date.

For IsDateValue, GS1 allows day 00 to mean the last day of the month. I'll check for a 6-character value ending in "00" in a null-safe way. I'll parse it with day "01", then add one month and subtract one day, but only when the parse succeeds. A bad month such as "251300" still fails and still returns DateTime.MinValue. The summary comment needs to mention this behaviour.

The test should cover both problems in one scan listing. For GTIN 05901725010105 with batch LOT4, the (17) column must show the real date 30 days ahead, not a date built from the GTIN digits. For GTIN 05900000000015 with batch "A10B", the batch must come back whole as "A10B". A case for day 00 would also be worth adding, either through the scanner or by calling IsDateValue directly. It should check a month-end value, for example February in a leap year, and show that an invalid month still fails.